Clicking the claim (Pretenzion) button on the debtor debt form fails when the procedure has no action document for the claim template. It should then do nothing instead of crashing, so users can click it safely for procedures that have no claim yet.

Today btnPretenzion_Click chooses the claim template class, using the 28AF GUID when _isPhysical is set and 27AF otherwise. It then calls ActionDocumentBO.GetByDocumentAndProcedure with _procedureId and that class, and reads dt.ActionDocument[0].action_id without checking anything. If the procedure has no action document of that template, the table is empty and indexing row 0 throws, which probably surfaces as an unhandled exception from the button handler. The existing comment even says the code assumes at least one row exists.

The smallest fix is to return early when dt.ActionDocument.Count is zero and to rewrite the comment to describe that behaviour. I could show a message or create the document instead, but the request is only to stop the crash, so a silent return is enough. When rows exist, item [0] is still opened through _debtorDebtBridge.OpenDocumentForm as before. A test should cover both the physical and the organisation template with an empty result, expecting no exception and no form opened, and one with rows, expecting row 0's action_id to be passed.